The #HOTELRETAILTESTON and #HOTELRETAILTESTOFF commands report success and echo "TEST PROVIDER ON/OFF", yet they change nothing, because test provider mode comes from the launch parameters. Operators are misled. These commands should fail and say plainly that the setting cannot be changed this way.

Right now `TestProviderCommand.Execute` sets `IsSuccess = true` and builds a message from `State`, "TEST PROVIDER ON" or "TEST PROVIDER OFF". Nothing else happens, so anyone using the command believes they switched the test provider when they did not. The mode is decided at launch, and at runtime it is effectively read-only. I could try to make the command actually toggle the mode, but that fights the launch-parameter design. So I'm making the command honest instead. It stays recognised, `IsSuccess` is no longer set (I'm assuming the base default is false, which needs a quick check in `HotelRetailCommandBase`), and the message is always "TEST PROVIDER SETTING NOT AVAILABLE", whatever `State` is.

I'll update the class summary to match. I still need to look at callers and existing tests that expect success or the old ON/OFF text, since they will need adjusting. A test should cover both the ON and OFF forms: each is still parsed as this command, `IsSuccess` is false, and the message is identical for both.